Tests in the menu-list helpers can only create a unit's master entry as a side effect of adding an owned unit. The development menu test needs master entries for units the player does not own, such as a development target, and needs to set fields like disposal cost or development id and level on them. Master entries should be obtainable on their own, with the same defaults, and stay sorted by id.

Today the helper Unit(id, level, itemId, rarity, range, cost) does two jobs. When searchIDInfo(id) does not return a matching ID, it builds a DataBaseUnit.UnitInfo, sets Rarity, WeaponRange and Cost, appends it to m_unitInfoList and re-sorts by ID, since lookups depend on that order. It then creates the owned UnitData and adds it to m_userdata.m_units. So a test cannot obtain a target unit's master entry without also owning that unit. It also cannot easily get at the entry to set Disposal, DevlopId1 or DevlopLv1 before the screen reads them.

I'll split out a static Info(id) that makes the entry on first use, with rarity, range and cost at 1, adds and sorts it, and returns searchIDInfo(id). Unit then calls Info when the id is new and overwrites the three fields with its arguments, keeping its old behaviour. One subtlety is that Unit only applies rarity, range and cost when the entry is new. If a test first calls Info to set development fields and then calls Unit with non-default values, those values are ignored. The development test uses defaults, so that is acceptable, but I'll note it. The returned object must be the one held in the list, so later field writes reach the master. I'm assuming UnitInfo is a class, which is worth confirming. The development test should show the target's Disposal cost being charged, which only works if writes through Info's result persist.